The Game135 component provider opens with a long block of using directives. Many of them bring in namespaces the file never references, such as several ReelEngine.DefaultGame ones, NetAPI emulators, scripting, Facebook extensions, Game61 actions and the free-spins popup. They clutter the file, hide its real dependencies, and tie it to modules it does not need. The file's imports should list only what it actually uses, with no change in behaviour.

Right now the Game135 file imports a long list of namespaces. Fourteen of them look like leftovers: ReelEngine.DefaultGame.Actions, the GameSpecificComponentsProviders namespace under DefaultGame, DefaultGame.Utilityes, NetAPI.Emulators, Scripting, the Facebook util and collection extensions, Game61.Actions, Slots.Utilityes, DefaultGame.Actions.Infra, AnimatedIcons, FreeSpinsPopup, Machines.Utility and CommonActions. The other Game-specific providers are being trimmed the same way. My working assumption is that these imports build up as code gets copied between game providers and is never pruned. The catch is that C# extension methods and the static imports (CommonUtils, CommonFsmEvents) only resolve through usings, so a namespace with no named type in the file can still be needed. I keep both static usings and the core ReelEngine, Pulse, System and pcl namespaces, and drop only the ones I can't trace to a symbol in the file.

I'd rather delete by hand than run a blanket "remove unused usings" across the solution, because I want to check each one against extension-method calls such as any ForEach or dictionary helpers from the Facebook packages. The check is that the project still compiles with no new ambiguity errors and that Game135's runtime behaviour is unchanged. No new test is needed; the existing build and any Game135 smoke tests are enough.